When saving in the admin form's Guidulieu method, a failure to open the database connection or to begin the transaction escapes unhandled. It skips the error message box the save normally shows and may crash the form. Such failures should be reported like any other save error.

Right now Guidulieu gets the connection from FjordHolder.kcv, then calls Open and BeginTransaction before entering the try block. An unreachable server, bad credentials, or a failed BeginTransaction therefore throws outside the handler. The user never sees the ResourceStrings.ReadString(3203) message box, and the exception probably propagates up to the event handler. I want those two calls inside the inner try so the existing catch reports them like any other save error.

Moving them in means the transaction variable has to be declared before the try and start as null, because the catch still needs it in scope. The catch then can't touch transaction.Connection directly, since a failure during Open would leave transaction null and the rollback check would throw a NullReferenceException. A null-conditional check covers both cases. A test should make Open fail, or BeginTransaction fail, and confirm the message box appears and no rollback is attempted on a null transaction.